The code base uses the root namespace `Zenvalix`, but the project's namespaces are meant to read `ZenvaLix`. This file's namespace and its imports have to follow that casing. It must match the renamed namespaces in other files, or it stops resolving types and the build breaks.

This controller sits in `Zenvalix.SystemHttp.Controllers.v2`. It imports Extensions, Infrastructure, Infrastructure.Globalization, Security, Security.Default, SystemHttp.Attributes, SystemHttp.Models and SystemInformation, all under the `Zenvalix` root. C# namespaces are case-sensitive. Once the rest of the project moves to `ZenvaLix`, this file would declare a separate namespace, and its using directives would point at namespaces that probably no longer exist. Attributes such as `IsAuthenticated` would then fail to resolve. The other controllers in the same v2 namespace are being moved to `ZenvaLix` together, so this file has to move with them.

I change only the namespace identifiers: the namespace declaration and each `Zenvalix` using directive. I keep the `Zenvalixapi/v2/system` route prefix and the class names untouched, because changing the route would change public URLs, and the other controllers keep theirs too. The projects that define SystemInformation and the other referenced namespaces still need a check that they now use `ZenvaLix`. The test is simply that the solution compiles and the system routes still answer at the same paths.